Reading the source address from an incoming IPv6 TCP packet currently goes through the packet library's address type, converted to a string and parsed back. That round trip is unreliable for IPv6. Hop addresses for IPv6 traces should come out correct. IPv4 must keep working as it does.

Right now the extension method extracts the TCP control bits and builds an IPAddress by calling ToString on either packet.Ethernet.IpV6.Source or packet.Ethernet.IpV4.Source and feeding the result to IPAddress.Parse. For IPv4 the textual form is fine. For IPv6 the library's string form probably doesn't round-trip through IPAddress.Parse reliably, which yields wrong addresses or exceptions. Instead of depending on that formatting, I'll read the raw header bytes. In a fixed IPv6 header the source address sits right after the first 8 bytes (version/class/flow label, payload length, next header, hop limit) and spans 16 bytes. So I'll take the IpV6 layer as an array, read 16 bytes at offset 8, and pass them to the IPAddress byte constructor.

The IPv4 branch stays with parsing. ReadBytes on the array is an extension I need to confirm exists with an (offset, count) signature. A test should feed a known IPv6 TCP packet and check the exact source address, plus an IPv4 packet to confirm nothing changed there.